A channel of a benchtop brushless controller cannot be set up from its settings dialog. This matters most for a BBD30X channel with a stage such as a DDS300. Today the channel reports no stage part number. Its configuration under the panel's "serial-channel" identity is never found or created. Its settings come back as the wrong kind. The channel should identify its stage, load its own configuration, and hand the dialog settings of the correct type, so that the Stage / Axis page validates against the tuned stage axis.

Right now `BrushlessMotorChannel.GetStageDefinition` hands back an empty `StageAxisDefinition`, so the model has no part number to choose a stage with. Device info for the channel is probably taken straight from the controller, which leaves out the channel number. I'll override `GetDeviceInfo` so it wraps the native hardware info in a `ChannelDeviceInfo` together with `_channel`. I'll also change the stage definition to read the stage name from the native core.

Two things go wrong in `BenchtopBrushlessMotorConfiguration`. First, prefix 103 is registered with the plain brushless settings collection. Since 103 is probably the BBD30X tuned family, it should use `BrushlessTunedMotorSettingsCollection`. Second, when the panel asks for "103000203-1", nothing exists under that name, so `Internal` stays null. When that happens I'll have `DeviceConfigurationManager` create the configuration, using the type ID taken from the serial number, and then fetch it. That seems cleaner than making callers strip the channel suffix, because the suffix is exactly the identity the dialog uses. I still need to check that `GetTypeIDFromSerialNo` handles the dashed form.

The settings type then has to match. The base channel will read `BrushlessMotorSettings` through a `GetCurrentMotorSettings` override, and `Brushless30XMotorChannel` will override it again to read `BrushlessTunedMotorSettings`. For the stage-axis view model to accept the tuned settings, `IBrushlessTunedMotorSettings` needs the stage-axis, loop, output, track-settle, profile, joystick and LCD interfaces. The KCube channel gets the same stage-name fix. The test will connect a 103 serial with a DDS300 stage and check three things: the part number, that `LoadMotorConfiguration` for "serial-1" yields `BrushlessTunedMotorSettings`, and that `StageAxisSettingsViewModel` reports valid. It avoids the PID tuner page because that page needs WPF.